The particle code has misleading local names. In the per-particle update loop, the local that holds the layer's vertex array is called `parameterArray`, although it holds vertices, not parameters. In the particle setup code, the four corner offsets are named inconsistently: one corner is just "right" while the others say which corner they are. Rename these so each name says what it holds. Behaviour must not change.

In the update loop, each in-use particle looks up `vertexArrays[particle.Layer]` and gets the write offset from `particleCounts`. It writes `particle.Color` and an `additionalInfo` vector holding scale and position into the four vertices at `offset * 4` through `offset * 4 + 3`, then increments the layer's count. The local holding that array is named `parameterArray`, which hides the fact that these are the quad's vertices. I'm renaming it to `vertexArray`, which matches the collection it comes from. It's a pure rename within one block, so indices, fields and the counter increment stay exactly the same. I prefer renaming to inlining `vertexArrays[particle.Layer]` at each of the eight writes, because inlining would repeat the lookup and make the block noisier.

The same naming cleanup applies to the two places that build the four corner vertices. One of them uses `right` next to `leftTop`, `leftBottom` and `rightBottom`. The other uses `rightVertex` and `leftVertex` next to `leftBottomVertex` and `rightBottomVertex`. The values stay (0.5, 0.5) and (-0.5, 0.5), so these become `rightTop`/`rightTopVertex` and `leftTopVertex`. No behaviour changes, so no new test is needed. A quick check that the build passes and particles render as before is enough. I should also search for any other reference to the old names, though these are probably all locals.